When a battle in a solar system is tied to a battle marker, the code that checks whether the marker's fight has finished never identifies the matching marker battle. As a result, the fight is not detected as finished correctly. That check needs to succeed whenever the marker's current system is still hosting that same marker battle.

The code walks from the solar system's currentBattle to its battleMarker, then to that marker's currentSystem and that system's currentBattle. It sets a local fightFinished flag. The guard right now requires isBattleMarker to be false. Inside the guard, though, the code reads currentBattle.battleMarker.id and compares it to the original marker's id. That comparison only means something when the battle actually is a marker battle. With the guard reversed, the id match can never be reached for a real marker battle. The outer null check stops a missing battle, but it does not stop a null battleMarker on a non-marker battle, so that dereference could probably also fail.

The fix is to flip the guard to isBattleMarker == true. Then the id comparison only runs on marker battles, where battleMarker should be set. I am keeping the existing null check and the id comparison as they are. A test should cover three cases. First, a marker whose system still hosts the same marker battle takes the inner branch. Second, a different marker's battle does not. Third, a non-marker battle skips the branch without touching battleMarker.